Writing a detached timestamp to a file and writing a detached CMS signature to a file are two copies of the same logic. Both resolve the output path, set the file's status, produce the encoded bytes, write them, and report errors the same way. Any fix to one has to be repeated by hand in the other, and the two can drift apart. The two operations should share a single write-and-report path and behave exactly as they do today.

Today each engine's DoSignatureToFile repeats the same try block. It asks modoDeSalida.getPathFirma for the output file and throws an IOException when that returns null. It sets PROCESSING, opens the data stream, and produces the result. On a failed result it sets ERROR with result.info and returns that result. Otherwise it adds and opens "outfile" in outStreams, writes the bytes, closes everything and sets FINISHED. The catch logs the exception, erases open streams, maps an IOException to "Problem on file access", sets ERROR and returns FAIL. The copies differ in only two ways. The CMS one calls CheckChainFlags(sign, true) first, inside the try. The timestamp one detects failure by a null TimeStampResponse, while the CMS one checks whether result is FAIL.

I'll put the shared body in SignatureEngine as a static helper. It takes an optional check action and a delegate that returns the encoded bytes, or null together with a failed result. The delegate needs an out parameter, so it must be a custom delegate type, and the lambdas must declare their parameter types explicitly. A base class would be the other route, but a helper plus lambdas is less intrusive. The check has to run inside the try, before the path lookup, so that a chain-flag exception still lands in the same catch as before. The CMS lambda maps FAIL to null, which preserves its old branch. If csd is unexpectedly null, GetEncoded still throws inside the try, as before. Tests should pin down several things: the status sequence, the file contents, and that a failed output returns the producer's own result with its info. A throwing check should give ERROR without PROCESSING, and a null path should give "Problem on file access".